Creating a new data file or saving a copy over an existing file fails, even after the user has confirmed the overwrite. Collecting a point with nothing selected in the point combo box also throws. Both actions should behave as the user expects and not error out.

In the new-file handler, the template is copied with File.Copy(sourcePath, destinationPath), which has no overwrite flag. So when the save dialog returns a path that already exists, the copy throws, even though the user agreed to replace the file. The fix is to pass true so the agreed file is replaced before OpenDatabaseFile runs. The save-as copy in the other file has the same missing flag, so it needs the same change. I keep the dialog's own overwrite prompt as the guard and don't add a separate File.Exists check. The point-collect code has a related problem: with no selection, it indexes Items with SelectedIndex −1 and throws. An early return when selectedIndex is below zero is enough, since there is no point to collect.

The tests should pre-create the target file, answer the overwrite prompt, and check that new-file opens the replaced path. For save-as, they should check that the success message names the copy and that the copied data is intact.